A couple of methods in the filter web service's data-access code carry leftovers the compiler warns about. One is a loop counter that is incremented but never read, the other a temporary string used only once. I'd like them cleaned up without changing behaviour, so the build output stays quiet and the code is easier to read.

In the method that fills a TFileRecord from msqlReader, an int i is declared before the read loop and incremented at the end of each pass. Nothing ever reads it. It doesn't limit the loop or pick a row, so it is dead state that only draws a compiler warning. Removing the declaration and the increment leaves the loop unchanged: each row still overwrites fRec's fields, and the reader is still closed afterwards. In the later count method, _strnRec only holds comm.ExecuteScalar().ToString() before Int32.Parse. I can fold the two into one expression inside the same try.

Edge cases stay the same. If ExecuteScalar returns null, ToString throws just as before. Parse failures also throw as before. Which of these the MySqlException catch or any later catches handle is unchanged, because the throwing calls stay inside the same try. No callers are affected. A quick check that the record lookup and the count return the same values as before is enough.